In MainForm's admission-report menu handler, the local holding the new AdmissionReportForm is named `AAD`. The name gives no hint of what it holds. Give it a clear, descriptive name so the handler reads plainly and matches the cleanup of cryptic dialog variable names elsewhere. Behaviour must stay exactly the same.

Right now AbrirAdmissionReport_ItemClick creates an AdmissionReportForm in a local called `AAD`. It then passes that local to CargarFormularioMenu with enTypeOpenForm.enMDI, null and detailFormButton. The name `AAD` is unclear and does not say what the object is. Nearby code is losing similar opaque names such as `zhE`, `zoE`, `fCBoxT`, `ucPDA` and `sx` in favour of Spanish descriptive ones like `frmTasa` and `editorAlmacen`. So I'll rename this local to `ReporteAdmision` to match that style.

This is a pure local rename. The local is used only inside the method, so nothing else needs to change. The call keeps the same arguments, and it still anchors on detailFormButton, as the existing comment notes. I won't touch that comment. No new test is needed. It is enough that the project builds and that the menu item still opens the admission report as an MDI child.